The DesktopTimer panel control leaks GDI objects. Every repaint of the frame and of the close button creates pens, and the frame paint also creates a font, and none of these are ever released. After being disposed, the control also stays hooked to its parent form's activation, deactivation and closing events. Over a long-running timer session, handle counts keep rising and disposed controls are kept alive. All of these resources should be released deterministically.

The frame paint handler builds a new Pen from SystemBrushes.ControlDarkDark on every call to DrawRectangle and never disposes it. The close button's paint handler builds two more black pens per repaint, one for each DrawLine. The `font` used for the title DrawString is also left undisposed. It is probably created earlier in the same paint routine, so I need to check that it is local and not a field or a shared instance before I dispose it after DrawString. Paint runs often, so these GDI handles pile up until the finalizer gets to them. I'll wrap each pen in a using block. The close button can share one pen across both lines, and that pen goes after its lines are drawn. A cached pen field is another option, but it adds state and would ignore system colour changes.

Dispose only releases components at the moment. The control subscribes to ParentForm's Activated, Deactivate and Closing events, so the form keeps a reference back to the disposed control. In Dispose I'll unhook all three when disposing is true and ParentForm is non-null. ParentForm can already be null if the control has been removed from the form, and then nothing can be unhooked there. A useful test repaints the control many times, checks that the GDI object count stays flat, and checks that the form no longer raises those events into a disposed control.